Lua scripts that come with levels, including levels now received from servers, and with mods run with the full Lua library. They can touch files, start processes, read the environment and load native code. Those scripts should lose that access, while the game's own setup script keeps it.

Today scripts run on Global.Lua through DoFile, with a path check from MiscUtils.ThrowOnIllegalPath. Nothing limits the standard library, so any script can call io, os.execute, require or package.loadlib. Levels can now arrive from servers into the level cache folder, so level scripts may be written by someone else. I want one method, taking the Lua state and the path of the setup script. It runs the setup script first with the full library, but only if the file exists, using its file name as the chunk name. Then it sets the risky globals to nil: the file, process and environment parts of os, io, dofile, loadfile, require, package.loadlib and debug. Harmless parts such as os.time stay. A per-script restricted environment would mean touching every call site. Clearing the globals once after setup is simpler.

Host-side DoFile and RunFile still work, because they are called from C# and not from Lua. Setting package.loadlib assumes the package table exists, so I should confirm the Lua state loads it. The method still has to be called where the state is created, before any level or mod script runs. Tests should check that io, os.execute and require are nil afterwards, that os.time still works, that the setup script could use io, and that a missing setup file is skipped without error.